In the timer/score view, the local player's dot is treated like any other swarm. It follows the sorted key order, so it can end up in any slot. The score handler always keeps dot 0 for the local player and puts enemies in the other dots. The two views should match, so the player's own marker is always the same dot and enemies never take it.

Right now the loop copies the keys of `currentScore`, sorts them, and assigns dots starting at index 0 in that order. The existing comment admits this differs from the score handler. Whichever swarm sorts first gets `playerDots[0]`, and the local swarm lands wherever its id happens to fall. I'll fetch the local id from `SwarmGroupController.Instance.GetGroupId()` and give it `playerDots[0]`, moving that dot with the same `DOLocalMoveX(xPos, 1)` when its score is non-negative. Enemies then start at index 1, and the loop skips the local key. I prefer this to re-sorting the list with the local id first, because it keeps the enemy ordering identical to the score handler's.

There are edge cases. The dot 0 move needs a `playerDots.Count > 0` guard. When enemies outnumber the dots, the loop should `continue` rather than `break`. Otherwise the local key, if it sorts after the overflow, would never reach its dot 0 update. Negative scores still leave the dot in place. A test should check that the local swarm always drives dot 0 regardless of its id's sort position, that enemies fill dots 1 onward in sorted order, and that overflow does not stop the local dot from moving.